Forcing a melee weapon update with a custom time step does not fully work. The area frame data and the hit sweep still use the engine's frame delta, so hits carry the wrong deltaTime. Separately, if an onHit listener disables the weapon partway through delivering hits, the update loop fails. Forced updates should honour the given step, and a listener disabling the weapon should simply end that step's deliveries.

In this multi-area update, both GetAreaData and GetHits are fed Time.deltaTime. The loop already has a timeDelta in scope, which is probably what ForceUpdate passes in. So a forced step of 0.5 still reports the engine's frame time. I'll pass timeDelta to both calls. The single-area and non-depth variants have the same bug and get the same fix.

The second problem is re-entrancy. Hits are grouped per collider in hitsData and then delivered one group at a time through onHit. A listener that sets enabled = false probably runs the disable path. That path clears the subscribers and drops the grouping dictionary. The next iteration then calls a null onHit, and the final hitsData.Clear() dereferences null. I could snapshot the delegate and dictionary before the loop, but that would keep delivering to a weapon the user just disabled. Instead I'll check onHit == null at the top of each iteration and break, and make the clear null-conditional. I'm assuming iterating hitsData after it is dropped is still fine because the enumerator holds the original instance. The tests should cover three things. A disabling listener stops further deliveries in that step. The weapon ends up disabled without an exception. A forced update reports the forced deltaTime on its hits.